In editArmy, the loop flag is called `t`, which says nothing about its job. A reader has to trace the whole loop to see that it controls whether the edit dialog is shown again after an error. The name should state that intent so the retry behaviour is obvious, with no change in how the method behaves.

editArmy runs a do/while loop controlled by a bool named `t`. At the top of each pass `t` is set true. If `army` is null, `t` is cleared before the "Cannot find army template" exception is thrown, so the error is reported once and the loop ends. Otherwise the dialog is shown. On OK the template is saved through SaveArmyTemplate, and then `t` is cleared. An exception from the dialog or the save leaves `t` true, so the catch shows the error and the dialog opens again. `t` hides all of that. Calling it `retry` makes each assignment read as a decision.

It is a pure rename: every assignment, the loop condition, and the comment that mentions the flag all change together. I leave the control flow alone, including the null case that stops after one report. There is nothing new to test beyond checking that the save-failure path still reopens the dialog and a missing template is reported only once.